The BFNativeStructs class carries a RECT struct that appears to be unused, and it makes this file depend on System.Drawing and InteropServices. Dead interop code adds maintenance noise and an unneeded dependency, so the struct and the imports that exist only for it should go.

This part of BFNativeStructs holds a key-data wrapper, whose ExtendedKey reads bit 0x01000000, and a sequential-layout RECT. RECT has Left, Top, Right and Bottom, a constructor from four ints, a constructor from System.Drawing.Rectangle, Width and Height, and ToRectangle. Nothing in this file uses it, and no other file changes with this work, so I take it as dead. Before I delete it I still need to search the project for RECT, ToRectangle and the Rectangle constructor, including any P/Invoke signatures that take RECT. I could keep a trimmed RECT without the Rectangle helpers, but if nothing calls it there is no reason to keep any of it.

With RECT gone, I believe the key-data struct needs neither System.Drawing nor System.Runtime.InteropServices. I need to check that it has no StructLayout attribute and no Rectangle use elsewhere in the file. A clean build is the test that matters; there is no behaviour to test.